WiFiWpsConfigurationResult, the result type for WPS-based Wi-Fi connection attempts, has lost its object-reference wiring. Its class attributes name `_default` and `_inner`, and the pointer logic relies on `_inner`, but neither member exists. Native results therefore cannot be wrapped into this type during marshaling, and `!=` on two instances is not available. It should behave like the other Wi-Fi result classes: constructible from a native object, with lazy access to its default interface and symmetric equality operators.

The class is declared with `ProjectedRuntimeClass(nameof(_default))` and `ObjectReferenceWrapper(nameof(_inner))`. The doc comment right after the class opening describes using the pointer of `_inner` when it is set and `NativeObject` otherwise. Yet no `_inner` field or `_default` member is declared there. There is also no constructor that takes an `IObjectReference`, which is the path marshaling uses to hand over a native WiFiWpsConfigurationResult. The sibling classes WiFiNetworkReport, WiFiConnectionResult and WiFiAvailableNetwork are getting the same block, so I'll keep the shape identical rather than invent a variant.

I'll add the `_inner` field and an internal constructor. The constructor narrows the incoming reference with `As` to the IID of IWiFiWpsConfigurationResult's helper type. The default interface goes behind a `Lazy<IWiFiWpsConfigurationResult>` built from `CreateDefaultInterface`, so the view is only made on first use. I still need to check that `CreateDefaultInterface` exists in this file with a matching return type. Unlike WiFiAdapter, this class has no secondary interfaces, so it needs no dictionary of lazy interfaces.

`operator !=` is just the negation of `==`. Probably `==` is already defined here, but I need to confirm that, since C# requires the two to be paired. `IsOverridableInterface` always returns false because the class is sealed.

A test should marshal a native result into the type and check that `_inner` is set. It should read a property through `_default` to confirm the lazy view resolves. It should also check that `!=` gives the opposite of `==` for the same and for different wrapped objects.